Two problems come up when dealing with companions or the spouse in conversation. The companion-or-spouse check lets through cases that should not pass. When the hero is in a settlement, the trade or inventory session does not use that settlement's party. Both should behave correctly.

The condition that decides whether the conversation partner is a companion or the spouse reads as `hero != null && hero.IsPlayerCompanion || Hero.OneToOneConversationHero == Hero.MainHero.Spouse`. Because `&&` binds tighter than `||`, the spouse comparison runs outside the null guard. If there is no conversation hero and the main hero has no spouse, both sides are null and the method returns true. I am grouping the two alternatives inside the null check and comparing the local `hero` to the spouse, so a missing conversation hero always gives false.

In the next method, when `hero.CurrentSettlement` is set, the code moves the main party's `CurrentSettlement` there but leaves `party` as it was. The other branches probably assign it, so I am also setting `party` to `hero.CurrentSettlement.Party`. I still need to check whether that settlement party can be null and what `party` feeds into further down. Tests should cover a null conversation hero with no spouse returning false, and a hero inside a settlement ending up with the settlement's party.